Several GameState members read by the menu screens have opaque names: the pointer's vertical coordinate, the per-slot key flags, the "something is open" flag that suppresses pointer handling, the current dialog, and the frame counter. Reading code such as the attendance page's scroll tracking or its key-flag clearing means guessing what each member is. I want these members to have descriptive names that every screen uses, and the comments that mention them updated to match. Behaviour should not change at all. The point is to make the input and scroll handling in these screens readable and safe to modify.

In the attendance page update, GameState.ELOLOHCGCNI gates the scroll tracking. On first use the code stores GameState.OHBBHPDDJKG as scrollAnchor, then sets scrollDelta to the anchor minus the current value, and moves the anchor whenever the delta is nonzero. That is a vertical pointer coordinate being sampled each frame. Further down, pointer handling is skipped while the chat panel is active or while GameState.Instance.PIHGIEGCJHF is set. After that, slots of GameState.DDDJHNGIACG are cleared, chosen by Main.isPC (23, 24, 25 on PC, otherwise 4, 6, 5) plus slot 12. The code works. The trouble is that none of these names says what it holds, so each reader has to work it out again. The comments even repeat the bare identifiers, which explains nothing.

I'm renaming the members at the source to pointerY, KeyPressed and IsOpen. Adding well-named wrapper properties would leave two names for one thing, and some screens would keep using the old one. Renaming forces every reference across the project to move together. DailyRewardPanel, RadarScreen2 and the MenuItem2 base class all read the same members, and they change in the same pass. In the base class, EHGGAHKOPCM becomes CurrentDialog. RadarScreen2 also uses AFLHLFPDBCJ for its bounce timing, and that becomes FrameCount. A field on the dialog becomes rightAnimation. I'm leaving ELOLOHCGCNI, DGGOADMGGBL and MFMBIDELMIM alone for now. Their meaning is less clear from these call sites, and a wrong name would be worse than an opaque one.

The main risk is a partial rename. Any reference I miss fails to compile, and that is the behaviour I want. I also have to update the comments, because they name the members directly and would otherwise point at names that no longer exist. The index arithmetic, the order of the slot checks and the zero-anchor sentinel must stay exactly as they are. In particular, the anchor still treats zero as "unset", so a real pointer coordinate of zero still re-seeds it. That quirk is out of scope here.

Since nothing changes at runtime, the first check is a clean build. After that, a test should confirm that dragging on the attendance page yields the same scrollDelta sign and magnitude as before: positive when the pointer moves up. It should also confirm that, on both the PC and non-PC branches, the listed KeyPressed slots are false after the update.